Disposing a DSM, AWG or WM group wrapper twice, or letting the finalizer run after an explicit Dispose, frees the native USB group again. Later groups can then lose their module lists. Repeated disposal should free nothing more, and every group should keep its own data.

Right now ReleaseUnmanaged and ReleaseResources call destroy_USB_Group(ug) and then, if ug is non-null, DestroyUsbGroup(ug, 1u). Neither one clears ug afterwards. A second Dispose, or Dispose followed by the finalizer, passes the same freed pointer back to DestroyUsbGroup. That can release memory that a newer group has since been given. The fix is to set ug to null right after DestroyUsbGroup inside the existing null check, so each release frees the block once. I'm not adding a disposed flag because the null check is already there and the pointer is the state that matters. destroy_USB_Group still runs unconditionally before the check, and I should look at whether it tolerates null. The same code appears in the AWG, WM and both DSM wrappers, so all of them need the change.

A test should dispose a group twice. Then it should create two new groups, dispose one, and check that the other still reports its first serial number. For the shipped settings, AWG expects 1001.